Callers of clGLEntry.AddEntry have to pass a Department every time, even when the line has no department. Those lines should be able to leave the argument out, and the behaviour should stay the same as passing zero, so posting code that has no department doesn't have to supply one.

AddEntry currently takes GLNumber, HomeAmount, AmountIsCredit, Comment and Department as required parameters, followed by a run of optional ones: ForeignAmount, Source, ForeignBank, Currency, Exchange, Journal, IsVerified, Formula and IsRevaluated. Department is the last required one. Any caller with no department, which is probably most of the new posting code being written around this, has to spell out a literal 0. The simplest fix is to make Department optional with a default of 0. A default of 0 is the same value those callers would pass anyway. Because Department already sits right before the optional group, no reordering is needed and positional calls keep working.

Making it optional instead of adding an overload avoids ambiguity with the existing optional parameters. Existing calls that pass a department are unaffected. A test should check that calling AddEntry with only the first four arguments produces an entry whose department is 0, just as an explicit 0 does.